The position code in the scroll GUI container script is hard to read. Each coordinate change goes through its own throwaway vector with names like temp_0 and temp_1, and the random height is held in a variable called f. I'd like the Start and Update methods to read as plain position updates, matching the cleanup going on in the other scripts. How the container moves, and where, must stay exactly the same.

Right now Start draws a float f between 1 and 2. It then copies the transform's position, sets x to f times an integer Random.Range(-1, 1), and writes the copy back. Then it copies the position again, sets y to f, and writes it back a second time. Update does the same two-copy routine while the position isn't Vector3.zero. It lerps x toward 0, writes, then reads the transform again to lerp y. The second read only picks up the x that was just written, and the y step never looks at x. So I can take one copy of position, change x and y on it, and assign it once. The result is the same, with fewer transform writes. I'll rename f to height because it becomes the y coordinate.

The order of the random calls must not change: the float range first, then the integer range. Any seeded sequence should give the same values as before. The expressions themselves stay the same, the integer Random.Range included, and so does the lerp factor of Time.timeSinceLevelLoad / 2. The else branch is left alone. A test should fix the state after Start. y should be in [1, 2], and x should equal height times the integer offset. After one Update from a nonzero position, both x and y should have moved toward zero by the same factor as before.